The "Facturas Proveedor" menu entry opens the accounts-payable invoice search straight away. Credit notes have no list of their own, so there is nowhere to find one that still needs its PDF and XML and open it for completion. After a note is saved, the status refresh only reruns the invoice search, and only if that window is open. The menu should instead open a list of credit notes showing folio, supplier, type, amount, status and creation date. Double-clicking a row should open that note for completion, and after saving, the list should show the new status. The invoice search should still be reachable from the new list.

Right now the accounting tests follow the old wiring. The AP test clicks `FacturasProveedorToolStripMenuItem` and then drives `Forms.AccountingAP` directly, because the menu opened that form. `CompleteCreditNote` sidesteps the opener entirely. It creates a new `AccountingCreditNote`, sets `Label4` to "1" and the folio before `Show`, pumps messages, fills in the two paths and saves. Its comment says it does this "as its opener would", but no screen actually opened a note that way. The save path calls `AccountingAP._SearchCredit`, and that only reruns the invoice search when the form is visible. Nothing showed a note's new status.

The menu is going to open a credit-note list that sits as an MDI child. A double-click on a row sets `Label4` and `InvoiceCreditNoteTXT` on the default `AccountingCreditNote` instance and calls `ShowDialog`. A button on the list opens `AccountingAP`. The tests need to follow that real path instead of copying it by hand. I could keep constructing the note form directly, which is what the code does now. That would leave the double-click, the folio handed over from the grid, and the list refresh after saving all untested, and those are exactly the parts that are new.

For the AP test, I click the menu and assert that the list's `MdiParent` is `Main`. Then I click `InvoiceListBTN` and assert the same of `Forms.AccountingAP` before the existing search steps run. `CompleteCreditNote` still writes the PDF and XML files and still makes sure there are at least 70 suppliers, since loading an existing note selects index 69. After that it clicks the menu and double-clicks the note's row.

The row isn't always 0. The list orders by id descending, and other tests in the class probably add notes too. So `DoubleClickCell` gets an optional `row` argument that defaults to 0, which keeps existing callers unchanged and feeds both `CurrentCell` and the event args. A small `ListRow` helper finds the index of the single row whose "Folio" cell matches.

The dialog is modal, so the test can't set fields after the double-click returns. I register a `WhenShown(Of AccountingCreditNote)` callback before the double-click. It sets the two paths and clicks `SaveCreditNoteBTN`. A successful save disposes the form. If the save fails and the form is still alive, the modal loop would block the test, so the callback clicks `CloseBTN` when the form isn't disposed. The function still returns the id looked up by folio afterwards.

The credit-note test should check what the refresh is for: after completion, the folio's row shows the supplier name under "Proveedor" and status 2 under "Estatus", alongside the existing database and document checks. Outside this file, the save path must call the list's `_SearchCredit` instead of `AccountingAP`'s, and `AccountingAP` loses its own `_SearchCredit`. The startup test's list of expected MDI children should name the new list form in place of `AccountingAP`. I'll probably also look for anything else that calls `_SearchCredit` on `AccountingAP`.